The four mark bars around the graph window are configured, and referred to in code, under a confusing mix of names. In the form layout they are styled as Samples, Y1Axis, Y2Axis and Time. Elsewhere the same bars are called MarkbarTop, TopMarkBar, RightMarkBar and so on, and every bar has its mark pointer forced to the right side. The wanted outcome is one consistent scheme that names each bar by the edge of the plot it sits on, with pointer alignment left to the control's natural default, so the form builds and behaves the same on every side.

Today the form's layout code gives each mark bar a style that describes data rather than position. The top bar is styled Samples, the left bar Y1Axis, the right bar Y2Axis and the bottom bar Time. All four also get MarkPointerAlignment set to Right, including the left, top and bottom bars, where a right-aligned pointer probably makes little sense. The event handlers in the other partial files compound this. They record which bar was clicked using yet another set of names, such as MarkbarTop, MarkbarLeft, TopMarkBar and BottomMarkBar. So one concept has three vocabularies.

The MarkBarStyles values are being unified to plain positional names: Top, Bottom, Left and Right. Once that happens, the layout code must follow. Otherwise the old members no longer resolve, and the form fails to compile. I'll map each control by its name and location. m_cTopMarkBarCtrl at the top becomes Top, m_cLeftMarkBarCtrl becomes Left, m_cRightMarkBarCtrl at x 849 becomes Right, and m_cBottomMarkBarCtrl at y 286 becomes Bottom. Mapping by position rather than by the old data meaning keeps Samples and Time from being attached to the wrong edge.

For pointer alignment I'll switch all four bars to MarkPointerAlign.Default instead of picking a side for each. The hard-coded Right on every bar looks like a leftover rather than a deliberate choice. Default lets the control choose based on the bar's style, so the layout carries no setting that contradicts the bar's position. I still need to check what Default resolves to inside the mark bar control for each style. If it does not produce a sensible pointer on the left and bottom bars, an explicit per-bar value would be needed instead. I'll leave HairlineAlignment, Location, MasterBar and OverViewBar exactly as they are. This is a naming and alignment cleanup, not a layout change.

The same rename has to land everywhere m_nSelectedMarkBar is set or compared. That includes the right-click, double-click and select handlers for each bar, the branch that picks GotoXMark for Top/Bottom and GotoYMark for Left/Right, and the switch that writes MarkXpos for Top/Bottom and MarkYpos for Right/Left. MarkTypes.Y is also becoming MarkTypes.Mark in the code that restores deleted marks, and those call sites to AddMark must move with it. Any remaining reference to the old names elsewhere in the project still needs a look. Serialized settings or saved files that might store the style as a name or number are a particular concern.

The edge case I care about most is the switch on m_nSelectedMarkBar. If any handler ends up assigning a value that no case matches, the selected mark's position is silently not stored. Every handler must therefore use exactly the four positional members. The designer should also reopen the form without rewriting these properties back to something else.

A test should pin down the following. Each of the four controls reports the style matching its edge after InitializeComponent. Right-clicking or selecting a mark on each bar sets m_nSelectedMarkBar to that bar's style. Storing a position afterwards updates MarkXpos for Top and Bottom and MarkYpos for Left and Right. Restoring deleted marks of type Mark still re-adds them to the top and left bars, and the manager entry takes the id returned by the left bar.